The coloring push controller is bound in the global installer, but it is never created until something asks for it. So push notifications can go unhandled at app start. It should exist from launch, like the push and rate request checkers beside it.

Right now ColoringPushController is bound with BindInterfacesAndSelfTo, FromNewComponentOnNewGameObject and AsSingle, but not NonLazy. Zenject therefore builds the component and its GameObject only when some other object resolves it. If nothing injects it early, or nothing injects it at all, its Unity lifecycle callbacks and any push subscription it sets up don't run at startup. The neighbouring ColoringPushRequestChecker, ColoringRateRequestChecker and NeverSleepScreen are already NonLazy, so this binding is the odd one out.

The smallest fix is to add NonLazy to this binding so the container builds it during install. I don't want to inject it into some unrelated class just to force it to exist. The binding stays AsSingle, so anything that resolves it later still gets the same instance. The one thing to confirm is that nothing the controller needs at construction time is bound lazily somewhere that isn't ready yet. A test should resolve the project context and check that exactly one ColoringPushController GameObject exists right after install, before anything requests it.